There are two menu bugs to fix. First, when a player leaves the theme selector and comes back, Theme 1 is displayed but the selected theme index still points to the theme they were on before. Pressing Next then jumps to the wrong group. Second, if a player opens the buy confirmation for a locked bus and then scrolls to another bus, the confirmation stays open. Confirming it can then charge for a bus the player is no longer looking at. On re-entry, Next should lead from Theme 1 to Theme 2, and scrolling between buses should dismiss any open confirmation.

The entry code for theme selection always activates Theme1Group and hides the other two groups. Its comment says this happens "whatever indexTheme holds", but indexTheme itself is never reset. Suppose a player browses to a later theme, goes back with selectTheme_Back, and returns through selectMode_CareerBtn. The screen shows Theme 1 while indexTheme still holds the old value, so selectTheme_Next steps relative to that stale index. I considered showing whichever group indexTheme points to, but the comment makes it clear that always opening on Theme 1 is the intended behaviour. So I will set indexTheme = 1 at the point where the groups are reset.

For the buses, the Btn_Next_Ts and Btn_Back_Ts handlers only change TruckCount and call TruckSMove when the new TruckCount stays within 1 to 5. Both handlers leave areYouSureObj open. I will close it inside the same guarded blocks. That means at the ends of the range, where nothing moves, the dialog stays open, which is acceptable because the bus in view has not changed. I also need to check whether AreYouSureYES still buys anything when its dialog is hidden.

The tests should cover both cases. After returning to theme selection, pressing Next should show Theme2Group. For the buses, opening the confirmation and then tapping Btn_Next_Ts should close it. A following AreYouSureYES should leave the total at 16000 dollars, and Truck4UnLocked should still be "false".